The plug-in's SMM lookups that turn a requested excitation or emission wavelength into a calibrated wavelength assume the calibration factory hands back its excitation and emission collections as a ready-made IList. Those collections now come back as a plainer sequence, so the helpers have to work with any enumerable collection. The matching behaviour must stay exactly as it is today.

FindSmmExitatonWavelength and FindSmmEmissionWavelength assign SmmCalibrationFactory.Instance.GetWavelengths().ExcitationWavelengths or EmissionWavelengths straight into an IList<ISmmWavelength>. They then loop and return the first entry for which WavelengthCalculator.AreWavelengthsEquivalent holds against CenterWavelengthNM. Once those properties stop being IList, the implicit assignment breaks. The loop itself only enumerates, so nothing in it needs list semantics. The smallest fix is to materialise with ToList() at the assignment and leave the declared local type and the loop alone. That file also needs System.Linq in scope, which I still need to check. I could retype the local as IEnumerable and drop the copy. But ToList() also takes a snapshot, so the loop never walks a live collection owned by the factory, and the rest of each method stays as it is.

Edge cases stay the same. An empty collection, or one with no equivalent wavelength, falls through the loop exactly as before. A test should check that an exact centre wavelength finds its entry, and that an unknown wavelength finds nothing. That probably needs a calibration factory that a test can set up, which I still need to look into. The new LmbPlugInTests cover the wavelength calculators, so I can add to that.